Several attendance ("考勤") admin pages check the logged-in manager session and permissions only on the first page load. On postbacks, an expired session is not redirected to the admin login, and `mg` is never populated. Every request, including postbacks, should be checked and have `mg` set.

Right now `Page_Load` does the `Session["mg"]` null check, the redirect to /admin/Default.aspx, the `mg` assignment and `LsC.PermissionsAdmin(..., "考勤", mg.MgLogin, mg.MgRank)` only inside `if (!this.Page.IsPostBack)`. On a postback none of that runs. `mg` is probably a page field, so it starts out null on every request. Any event handler that reads it would then likely fail. And if the session expires between the first load and a button click, the user is not sent to the login page.

I'll move the session check, the `mg` assignment and the permission call above the `IsPostBack` guard, so they run on every request. Only the first-load setup stays inside the guard: `ViewIpSet()` and the `cbStaffip` handling. The sibling attendance admin pages need the same reordering so they all behave alike. A test should pin down two things. A postback with no session redirects to /admin/Default.aspx. A postback with a valid session reaches its handler with `mg` set and the permission check applied.